Nothing checks that a rolling barrel tackles the runner when it hits. The obstacle tests cover a web stopping the runner but not the barrel's collision. We want coverage showing that an idle barrel leaves the runner alone and a barrel rolling into the runner tackles it.

The obstacle tests already build a runner with StoryFox, place boxes and drive time with Host.Frame and Host.Run. I want a barrel test in the same style. I'll place a "Barril" box three units ahead on z, make its collider solid rather than a trigger, give it a Rigidbody with gravity off so it stays put, and attach BarrilChoque. After the first frame and half a second, runner.placaje must still be false. That pins down that mere presence does not tackle. Then I set the body's velocity to -4 on z so it rolls toward the runner, run for a second and expect placaje to be true, and finish with NoErrors.

The barrel's script may read or create the game's global singleton. So Stage probably needs to clear GameGlobal.Instance at start and on Restart, not only in UnlStage. Once Stage does that, UnlStage's constructor keeps only the translator setup. SaveTests then use a NewRun helper that restarts and places the translator again.